Domain-member arcs whose xbrldt:usable attribute is written as "1" end up marked unusable, because only the word forms are understood. XML Schema booleans also allow "1" (and "0"). Members declared usable this way should count as usable so dimensional assertions judge them correctly.

Right now the code sets domainMember.Usable from Boolean.TryParse on relationship.Usable. A null attribute becomes "true". Any text TryParse rejects leaves u false and does not throw. That covers "true" and "false", case-insensitively and with surrounding whitespace tolerated, but "1" is rejected and lands as false. For an xs:boolean attribute that gets the meaning backwards: "1" should mean usable.

The smallest fix is to keep the TryParse result and OR it with a check that the trimmed raw value equals "1". "0" already falls through to false, which is what it should be, so it needs no special case. I use a null-conditional Trim because Usable can be null. The null case already yields true through the substituted "true", so it stays usable. I'm not introducing a shared xs:boolean helper here, since nothing else in this change needs one. Tests should pin down that null, "true", "1" and " 1 " give usable, and that "false", "0" and garbage give unusable.